Several controls in the settings panel take their size from constants that mean something else. Theme chips use the header height as their minimum width, even though the comment next to them says chips are at least 58 units wide. The "Use this theme" and "Reset this page" buttons are sized by the preview height. "Default window" and "Reset card order" are sized by the navigation column width. Changing the header, preview or sidebar should not resize these unrelated controls. Each control should have its own fixed width, and the theme chips should follow the documented 58-unit minimum.

When the chip row is measured, each theme chip's width is `Mathf.Max(HeaderHeight, textWidth + 20 + padlock)`. The comment just above says each chip is at least 58 units wide. The code ties that floor to `HeaderHeight` instead, whose value I would have to check, and which could change for reasons that have nothing to do with chips. The same kind of borrowing happens elsewhere. The "Use this theme" rect uses `PreviewH` for its minimum width and its `GUILayout.Width`. "Reset this page" passes `PreviewH` as its width. "Default window" and "Reset card order" pass `NavWidth`. These constants describe a preview box's height and the navigation column's width, not button widths, so any change to the preview or sidebar quietly resizes these buttons.

I want fixed, purpose-specific widths: 58 for the chip floor, which matches the comment; 170 for the two page-level action buttons ("Use this theme" and "Reset this page"); and 200 for the two buttons on the window and card-order cards. I could add new named constants instead. But these sizes are only used here, they are already documented inline for the chips, and the surrounding layout code already mixes literal sizes freely (32 for button height, 6 for gaps, 16 for the padlock). Literals keep the meaning local, and they cannot drift through a shared name.

For the "Use this theme" rect, the width must change in both places, the `GetRect` minimum and `GUILayout.Width`. Otherwise the layout gets conflicting hints. The chip floor also feeds `total`, and the comment says chips move to their own 40 px line when they need more than 62 % of the available width. So if 58 differs from the current `HeaderHeight`, the point where the chips wrap shifts a little. That is intended, because the documented behavior is what should hold. Beyond these, I should look for other call sites that still use `PreviewH`, `NavWidth` or `HeaderHeight` as widths, though I am only changing these four buttons and the chip floor.

A test should check three things. A theme with a very short title still produces a chip exactly 58 wide, or 58 only when the text plus padding is smaller; a locked short title gets its extra 16 only if that pushes it past 58. The two groups of buttons keep widths of 170 and 200 regardless of the values of `PreviewH`, `NavWidth` and `HeaderHeight`. And the 62 % wrap decision is computed from the new chip widths.